The schematic widgets (valve, level and temperature pictograms and their LED colour enum) are referenced from the spawning screen as if they live in the sensors namespace, while the sensor data classes and the MySQL helpers are being sorted into separate homes. The form's generated layout code has to point at the namespace where these visual controls now live, under `RybFerma`, next to the other UI controls such as `ControlCyclesSpawning`. Otherwise the project will not compile and the designer cannot open the screen. The screen's appearance and behaviour must stay exactly as they are.

The initialization code for the `ImagesSpawning` user control builds six widgets: `wKN_ENP` and `wKN_ENT` as valve schematics, `wUENP` and `wUENT` as level schematics, and `wTENP` and `wTENT` as temperature schematics. All six are created with fully qualified `RybFermaSensors.*Shema` types, and their `LedColor` is set to `RybFermaSensors.ColorControl.Зеленый`. `ControlCyclesInfo` is different: it is already created as `RybFerma.ControlCyclesSpawning`. So one screen draws its visual controls from two namespaces, even though they are all UI controls.

The project is being reorganised. The drawing controls and the `ColorControl` enum belong to the UI namespace `RybFerma`. The sensor model classes (`WaterValve`, `WaterLevel`, `WaterTemperature`) stay in `RybFermaSensors`, and the MySQL helper is reached as `RybFermaSensors.RybFermaMySQL`. After the move, every `RybFermaSensors.ValveShema`, `LevelShema`, `TemperatureShema` and `ColorControl` reference will probably fail to resolve, so this file has to be brought in line. The partial class that declares the fields has to change the same way: the field types of `wKN_ENP`, `wUENP`, `wTENP` and the rest must match what `InitializeComponent` assigns.

I could leave the names alone and add a `using` directive or a type alias. That does not help here, because the WinForms designer writes fully qualified type names. It would also put the stale qualification straight back the next time someone edits the form in the designer. Regenerating the file from the designer would produce a lot of unrelated changes. The cleanest route is to edit the qualified names in place to `RybFerma.ValveShema`, `RybFerma.LevelShema`, `RybFerma.TemperatureShema` and `RybFerma.ColorControl`, which matches what the designer itself would emit. The sensor instances keep their `RybFermaSensors` qualification, because those classes are not moving.

Nothing else in the layout should change. Location, Margin, MaximumSize, BackColor, BackgroundImageLayout and `Maximum` stay as they are. The enum member name `Зеленый` stays the same; only its namespace changes. That only works if the enum's members keep their names after the move, so I still need to check that. The same colour values, including `Желтый`, are used in the other schematic screen, which needs the identical rename to `RybFerma.ColorControl`.

Beyond this file, the move has other knock-on effects. The declarations for the other schematic screens need updating. The sensor classes no longer need `using RybFermaEnums` or `using RybFermaMySQL`, and their calls now go to `RybFermaSensors.RybFermaMySQL`. A long list of `using` directives for namespaces that are no longer referenced can be dropped from the main form file. I still need to search the whole project for any remaining `RybFermaSensors.ValveShema`, `RybFermaSensors.LevelShema`, `RybFermaSensors.TemperatureShema` or `RybFermaSensors.ColorControl`, including `.resx` files and other designer files, since a missed one would only show up as a compile error or a designer load failure.

A test should confirm that the solution builds and that the spawning control opens in the designer without type-resolution errors. It should also show, at runtime, the six widgets at their previous positions with the green LED colour, bound to the same `WaterValve`, `WaterLevel` and `WaterTemperature` instances as before. A quick check that tooltips and the timer-driven refresh still update these widgets would confirm the rename changed nothing but names.